When a repeated copy writes more needles than the source range is wide, the range-mark and symbol checks read past the source row. They use the wrong needles, or fail outright. Each target needle should take its mark and symbol from the source needle it repeats, wrapping around the source width.

In the loop that updates transparencyRangeRw, j indexes the target needles starting at targetPosition.X. The same j is used directly against the source data, as rangeMarks[sourceRect.X + j] and symbolIds[sourceRect.X + j]. That only works when the target span is no wider than sourceRect.Width. When a repetition copies the source across a wider target, j runs past the source rectangle. The code then reads marks and symbols from neighbouring needles, or beyond the end of the arrays. Transparency for the repeated copies then follows the wrong source needles.

My fix is to wrap the source offset with j % sourceRect.Width in both lookups. Target writes stay indexed by j. Needle k of every repeat then maps to source needle k. This is probably how the rest of the repetition maps data, which still needs a look. A zero Width would make the modulo throw, so I need to confirm that an empty source rectangle never reaches this loop. A test should use a target several times wider than the source, with mixed range marks and symbols. It should check that every repeat gets the same transparency pattern, including the mark-0 case that selects every needle.